The view code in this project carries noise that makes it harder to read and maintain. There are casts that add nothing, such as calls to db.Refresh that cast the tables to IEnumerable, and a using directive that only exists for those casts. Some foreach loops copy the loop variable into a temporary before passing it on. This file, and other views in the same style, should read cleanly, and nothing they do should change.

In discardChanges the view refreshes four tables, tbTowers, tbFolders, tbLines and tbFoldersTowers, through db.Refresh with RefreshMode.OverwriteCurrentValues. Each table is cast to the non-generic IEnumerable first, and that cast is the only reason System.Collections is imported. The tables are probably LINQ to SQL Table<T> instances, which already implement IEnumerable, so passing them straight in should resolve to the same overload. I still need to check that overload resolution doesn't pick the params object[] form of Refresh and treat each table as a single entity. That check decides whether I can drop the cast, so I'll confirm it against DataContext.Refresh before relying on it.

The delete path has two loops, over folder.tbFoldersTowers and item.tbFoldersTowers. Both iterate a list made with ToList, so the relation is not changed while it is being enumerated. Each loop copies the loop variable into a local (record, tempRec) and passes that local to DeleteOnSubmit. The copy does nothing: nothing captures it in a closure, and the loop variable is not reassigned. I'll pass item and record directly. The ToList snapshot stays, because DeleteOnSubmit can affect the entity set.

The other views get the same treatment: redundant MultiSelector casts on dgData, unused locals, an explicit Action<bool> wrapper, and a misspelled flag name. I'm not changing behaviour, so a test should confirm that discarding changes still reloads all four tables from the database. It should also confirm that deleting a line still removes its folder–tower links while keeping the folders and towers themselves, which are only detached.